The helper methods that store and read encrypted strings in PlayerPrefs are hard to follow. Their local variables have names like box, objt and transform, and _Key and _Value differ from the _key and _value parameters only by letter case, so it is easy to mix up the hashed key with the caller's key or the ciphertext with the plain value. I want both methods to read clearly for whoever maintains them next. Their behaviour must not change: existing saved data has to stay readable, and callers must get exactly the same results as before.

SetString hashes the caller's key with MD5. It reads the raw hash bytes as UTF-8 to build the stored key name. It then encrypts the UTF-8 bytes of the value with TripleDES using the given secret, Base64-encodes the result, saves it and calls PlayerPrefs.Save. GetString builds the key name the same way and returns null if PlayerPrefs has no such key. Otherwise it Base64-decodes the stored string, decrypts it with the same secret and mode, and returns the result as UTF-8 text. None of the logic is wrong. The trouble is naming: _Key next to the parameter _key, _Value next to _value, and vague names like box, objt and transform hide what each step produces.

I'll rename only locals. The hash becomes keyHash, the derived PlayerPrefs name becomes hashedKey, the transforms become encryptor and decryptor, and their outputs become encrypted and decrypted. Where _Value was used just once, right after being assigned, I'll pass the expression straight to PlayerPrefs.SetString or return it. I'm deliberately not pulling the shared key-derivation or TripleDES setup into a helper, even though the two methods repeat it. That would be a bigger structural change. The point here is readability with an obviously identical result, and the existing comment already warns that both methods must build the name the same way.

The risk is accidentally changing what gets stored or looked up. The key name has to come from Encoding.UTF8.GetString over the same MD5 bytes in both methods, or saved values become unreachable. The value has to stay Base64 of the encrypted bytes. The early null return for a missing key has to remain, because callers are expected to check for it before splitting. Both method signatures stay the same, so callers elsewhere probably need no edits, though I'll still check whether any other code in the project depends on the old names.

A test should save a value with SetString and read it back with GetString using the same secret, and confirm it round-trips unchanged, including non-ASCII text. It should also check that a key that was never set returns null. Ideally it would also confirm that a value saved by the current implementation can still be read after the renaming.